The main menu code still carries redundant casts: each `GetComponent<MenuButtonProgress>()` result is wrapped in a cast to the type it already returns. This is a cleanup with no change in behavior. The lookups should read cleanly without the cast noise.

In the main menu setup, the "play" and "sandbox" button progress components are fetched through `m_mainMenuButtons.transform.Find(...).GetComponent<MenuButtonProgress>()`, and each result is wrapped in an explicit `(MenuButtonProgress)` cast plus extra parentheses. The generic `GetComponent<T>` already returns `MenuButtonProgress`, so the cast does nothing and only makes the line harder to read. I drop the cast and keep the call as is. The null check on `_playprog`, which the comment explains is needed because the play button may lack the component, stays exactly as it is. The sandbox lookup stays unchecked, as the comment says that one is assumed to have the component.

This belongs to a wider warning-and-noise sweep. Other classes get similar edits: needless `.gameObject` hops, unused locals, a stray semicolon, and an extra float cast on the divisor. Since the result type is the same before and after, a check that the code still compiles is enough. No new test is needed beyond confirming the menu progress bars still show their values.